Tool settings that CVConfigurationManager saves do not always load again. When a tool has a property whose value is empty, reading the saved settings can fail to finish, and the settings entry that follows the empty property can be lost. Users then lose or cannot open their saved tool configuration. Reading must finish in every case. An empty property must come back as an empty property, not vanish, and every entry after it must load with its own values. A regression test should guard this.

CVConfigurationSettings keeps its values in a Properties dictionary and is stored inside a CVConfigSettingsList through XmlSerializer. My guess is that the custom read path handles a property element with a value but not one written as empty. On an empty element the reader probably does not move past it. It then either loops in place or reads the next sibling as if it were the value, and that would consume or corrupt the next settings entry. The exact point in the read code still needs a look, and the fix goes there.

For the test I want the same serializer setup the manager uses, but in memory. A StringWriter and StringReader avoid temporary files and path handling. CVConfigurationSettings is abstract, so I need a small concrete subclass, SampleSettings, that overrides GetValidValues, GetValidType, GetPropertyLabel and GetDefaultValue with trivial answers. It is passed as an extra type to the XmlSerializer so the derived entries round-trip. The first entry gets Color set to "red" and Label set to the empty string. The second entry only sets HostName, so I can tell whether the reader reached it with its own data.

A hang must fail the test instead of stalling the run, so the deserialize call runs in Task.Run and I assert that it ends within 10000 ms. After that the test checks four things: there are exactly two entries, Color reads back as "red", the Label key is still present (present, not missing), and the second entry's HostName is "Second".